The rename handling in the management server's construct rename logic has local variable names that are misspelled or misleading. In the user branch, a dictionary has a truncated name, and a collection of folder constructs is named as if it held users. In the agent branch, "Globally" is misspelled throughout. In another branch, the construct's current name sits in a variable that suggests it is the requested name, yet it is what gets logged as the old name. I want these names to say what they hold, with no change in behavior, so the rename code is easier to read and review.

Right now the user-rename branch calls GetFolderIDToUser() and stores the result in FolderIDToUsern. That looks like a typo for FolderIDToUser. The same branch then fetches m_DataManager.GetAllConstructInfos(ConstructType.Folder) into a variable called Users. The code treats it as a set of folder infos: it looks up entries by folder ID, compares Name to OldName, and reads ParentID to find the parent folder. Calling it Users invites confusion with the UserConstruct values in the dictionary, and with the User object passed to the logging call. I'll rename it to Folders so the lookups read naturally.

In the agent branch, GloabllyUniqueName and OldGloabllyUniqueName misspell "Globally". The old one is also wrongly named, because it is just Construct.Name before the rename and nothing made unique. I'll fix the spelling on the first to get GloballyUniqueName, since it takes the result of base.FindGloballyUniqueName. I'll call the second OldAgentName, which says what it actually is.

The later branch has the worst name. RequestedName is set to Construct.Name and passed to m_LoggingManager.LogRenameEvent as the old name, after Construct.Name is overwritten with Request.NewName. Someone reading it could easily believe the requested name is being logged. OriginalName reflects the value it holds at assignment. I'm not using OldName here, because that identifier already appears earlier in the method in the user branch, and I'd rather keep the branches clearly apart.

This is a rename-only change within one method, so the checks are mechanical. Every use of each old identifier has to be updated. For RequestedName that means the comparison against Request.NewName and the log call further down. For Users it means both the SingleOrDefault and the Single lookups. The new names also must not collide with anything already in scope, including variables declared in other case blocks of the same switch, since C# case sections share one scope unless they are braced. Folders, GloballyUniqueName, OldAgentName and OriginalName should be checked against the rest of the method. Nothing outside the method should reference these locals, so no other file needs to change.

There is no behavioral change to test, but the existing rename tests are worth running to confirm nothing shifted. The key point is that the rename log entry still records the construct's pre-rename name for the non-user, non-agent branch. An agent rename that differs only in case should still be accepted. A user rename should still rename the matching personal folder to a locally unique name.